The DatabaseManager tests build their SQL by pasting values straight into the query text. The SQLite test setup interpolates the Administrator role ID into an INSERT, and its assertions do the same in WHERE clauses. The MySQL helpers do it for column and database names. I want these values passed as query parameters, so the tests stop splicing values into SQL and follow the same practice as production code.

In the SQLite test class, the constructor builds the Roles table and inserts the Administrator row by interpolating `Administrator` into the INSERT string. The permission test then interpolates the same value into `RoleID = '...'` and `RoleID <> '...'`. Every statement goes through the private `Execute` helper, which sets `CommandText` and calls `ExecuteScalar`. The simplest approach is to have `Execute` always bind `@Administrator` to `Administrator` and to write `@Administrator` in the SQL. I prefer that to giving `Execute` a params argument like the MySQL `Scalar` helper has, because this value is the only one needing a parameter and the call sites stay short. The setup string is then a plain literal with no `$`.

Always adding the parameter means it is also attached to statements that never reference it, such as the CREATE TABLE statements and probably other Execute calls in the class. I expect SQLite to ignore unused named parameters, but that needs checking. `{granted}` stays interpolated because it is a list of column expressions, not a value. The existing assertions, 11 for the Administrator row and 0 for the others, should pin the behaviour: if binding fails, the counts change or the query errors. The MySQL side gets the same treatment through a params argument on `Scalar`.